In the exported call report spreadsheet, phone numbers come out wrong. Source, destination, unanswered extensions, caller ID and DID values that start with zero lose the zero, because Excel treats them as numbers. A number like 0501234567 ends up as 501234567. The data type of the cell is changed to text afterwards, but the zero is already gone. These columns should hold exactly the string the report holds, with leading zeros and no numeric reformatting, so the exported file can be used to look up or call the numbers.

For each row, the export writes every phone-like field the same way. It assigns `temp.Src`, `temp.Dst`, `temp.ExtsNotAns`, `temp.Outbound_cnum` or `temp.Did` to the cell's `Value`, then calls `SetDataType(XLDataType.Text)` on the same cell. I suspect the assignment to `Value` already infers a type from the string. A numeric-looking string is stored as a number at that moment, so its leading zero is dropped. The later conversion to text only turns that number back into a string, and the zero does not return. The code comment says this ordering protects leading zeros, but it probably does not.

Changing the order and setting the type first probably does not help, because assigning `Value` likely infers the type again. Prefixing an apostrophe or altering the string would change what the user sees. Instead I'll write these five cells with `SetValue(...)`, which keeps a string value as text, and drop the follow-up `SetDataType` calls. I'll update the comment to match. The other columns keep their plain `Value` assignments: `InOut`, `SrcName`, the date, the time string, the converted durations, `Answer` and the queue name. The date in particular should stay a real date.

Some edge cases need a check. Any of these fields could be null, and I need to confirm `SetValue` accepts that or guard it. `ExtsNotAns` may hold a comma list of extensions. Under the old path that list could probably also have been misread as a number. Long international numbers could previously have been shown in scientific notation.

A test should export a row with Src "0501234567" and Did "031234567". It should then assert that both cells read back as exactly that text and have the text data type. The same check should cover Dst, caller ID and an extension list.